In LocalAppSettings, the location of the settings file is worked out separately in the load path and again in the save path. Keep that location defined in one place, so both always use the same file and a future move or rename cannot send reads and writes to different places.

Right now Load and the update routine that applies a change and writes the result each call RuntimeDataPaths.File("settings.json") on their own. They agree today only because the two string literals match. If someone edits one and not the other, settings would be saved where they are never read back. I'll add a private static SettingsPath property that calls RuntimeDataPaths.File("settings.json"), and have both methods use it.

I'm making it an expression-bodied property rather than a readonly field. That way the path is still computed on every access, just as the inline calls are now. A field would cache whatever RuntimeDataPaths returns at type initialization, and if that can differ over the process's lifetime, caching would change behaviour. Locking, directory creation and serialization stay as they are. A test should check that a value saved through the change path is what Load returns afterwards.